The Boundary model menu lists four geometries by meaningless placeholder names: "Geometry 12", "Geometry 15", "Geometry 16" and "Geometry 17". A user cannot tell what any of them models. Worse, the "Parameters..." button on these boundary dialogs does nothing in the main window, so the side distances can never be entered. I want each entry named after what its dialog actually shows: how many sides it has, whether one side may be open, and whether the sides are set through Parameters. I also want Parameters to ask for each side's distance in turn and store the values in the current layer, so the quick match and the modelling can use them.

Today the form builds the Boundary model submenu from CPanSysGlobalData.lpGenBoundIds.Keys. It takes the captions from the szGeometries array in the same order, and the last four captions are plain "Geometry N" placeholders. Nothing in the form subscribes to PanSystemEvent.DoBoundaryParamEvent. So when a boundary dialog raises that event from its "Parameters..." button, no handler answers, e.retVal is never set, and no distances reach the layer.

For the captions I will use only what the dialogs and README tell me. Geometry 12 has two sides (lbl_LL) and sets them through Parameters. Geometries 15 and 17 have three sides (lbl_LLL), and I cannot tell them apart beyond that, so their numbers stay in brackets. Geometry 16 has three sides, one of which may be open. A short comment will record where these names come from, so nobody reads more into them. The order has to stay aligned with lpGenBoundIds.Keys, because the captions are assigned by position.

For the handler, I think the per-geometry knowledge belongs in the data object, not the form. CobjPS.bEditBoundaryDistances already knows the side counts through lpBoundaryDistanceCounts. It prompts for L1.. one at a time with CFrmGetParam1 and writes fL1..fL4 only once every prompt is confirmed. So OnBoundaryParam just forwards e.iBound and sets e.retVal from the result. The owner is the sender if it is a window, which is the boundary dialog, and otherwise the main form. That way the prompts stack over the dialog that asked for them. I subscribe inside AddModelItems and unsubscribe on Disposed. The event is static, so a form that is disposed but still subscribed would otherwise be kept alive and called again.

There are edge cases. A geometry with no entry in the count table returns false without prompting. Cancelling midway returns false and leaves the layer's earlier distances untouched. The test should open geometry 16 and press Parameters. It should check that the first prompt reads "Distance L1", enter three values, and confirm that fL1 to fL3 hold them. It should then check that the quick match shows L3 as a row with that value, and that a calculation reports the geometry as not modelled.